The test harness that drives the Rune game is reused by several test classes in one process: sound, save and board tests. After one game is disposed, the next game starts without working audio. Its sounds load with no OpenAL context, so sound assertions and any test that starts a later game break. Each test game should get a working sound system, however many run before it.

Dispose currently calls Game.Dispose and resets Guide.IsTrialMode. MonoGame closes its OpenAL context when the game goes away. It does not reset SoundEffect's static _systemState, though, so that state still reads as initialized. When the next Play constructs a game in the same process, MonoGame skips setting up audio and loads sounds against a dead context. The fix is to put _systemState back to the enum's NotInitialized value after disposing. The enum type is internal, so I get it from the field's FieldType and use Enum.Parse on the name. That way the code never refers to the type directly. I could try to reinitialize OpenAL myself, but letting MonoGame run its own setup on the next load is simpler and relies on less of its internals.

The SoundEffectInstancePool is static too, so it outlives each game. Playing() already reads _playingInstances through reflection. I'm lifting the pool type into a static field and adding a small helper that fetches one of its private static lists by name, so I can read other lists later. A useful test runs the sound test after other Play-based tests in one run and checks that the expected sounds still show up in Playing().